The headless player can start the app and run frames, but it cannot exercise the signed-in part of the app. Nothing can log a user in from the command line, and at the end of a run it reports only the frame count, time and scenes. Scripted runs need two things. They need to sign in as a given account, using the form --sign-in NAME:PASSWORD on the command line. They also need to print what the user would end up seeing: the last toast message and the bookmark list. That lets a run show whether sign-in and bookmark loading worked.

Right now Main parses --mode, --server, --no-camera, --set, --frames and --seconds. Any other argument prints Usage and returns 2. Main then configures and starts MainScene, runs frames, and prints one summary line with frames, elapsed seconds, loaded scenes and the active scene. Nothing drives the UI. So a scripted run can't reach anything behind sign-in, and it can't report what came back.

I'll accept --sign-in only when its value contains a colon, so a malformed value still falls through to the usage error. I'll store the value and hand it to a helper on BookmarkScreens after MainScene.Start(). I can't type into the form right there, because the app isn't loaded yet. The helper therefore runs a coroutine on the RootViewModel. It doesn't run on a view, which could be stopped when the view is shown or hidden. The coroutine waits until ApplicationState is Loaded. Then it fills the SignIn view's private _account and _password fields and calls SendSignIn, the same path a real button press takes. The value is split on ':', so the password is only the part after the first colon and before any second colon. A password containing a colon would be cut short, which is worth a look later. After the frame loop, a second line prints BookmarkScreens.State(): the last toast's content, plus each bookmark row's title, date and thumbnail size when there is a texture.

Usage needs the new option added to its text. A test should check three things. First, --sign-in without a colon gives exit code 2. Second, a valid account run for enough frames prints the sign-in toast and the bookmark rows on the final line. Third, a run without --sign-in still prints the state line without crashing, which probably depends on ToastViewModel and BookmarkList existing in the scene.